This handler, like other parts of the ImageVault code, still depends on the old Meridium utility namespace for string parsing, IO helpers and zip compression. Other parts of the codebase already use the Se.AlteTec equivalents, so the project relies on two libraries for the same helpers. The handler should use Se.AlteTec throughout, with unchanged behaviour, so the old dependency can be dropped.

Right now the handler imports Meridium, Meridium.IO and Meridium.IO.Compress.Zip. In the disk diagnostics block it also calls Meridium.StringUtil.ToLong by its fully qualified name, for the Size and FreeSpace values it reports in the IV-DiskSize and IV-DiskFreeSpace headers. Elsewhere the code already uses Se.AlteTec helpers, for example SqlUtil.SqlEncodeDateTime in the tests. This is the leftover of an incomplete move to Se.AlteTec. I want the handler to compile against Se.AlteTec alone. Using aliases to keep both libraries would only put off removing the old one.

The change itself is small. I switch the three usings to Se.AlteTec, Se.AlteTec.IO and Se.AlteTec.IO.Compress.Zip, and I change both qualified StringUtil.ToLong calls. I have to keep those calls fully qualified: a bare StringUtil could clash with another type of the same name among the other imports. That needs a look before I shorten them. The same rename is needed in the other handlers and util classes, including their ReflectionUtil and IOUtil.GetNewUniqueFileInfo calls. Tests should check that Se.AlteTec parsing and zip behaviour match what the handlers expect, such as numeric string conversion and round-tripping a zip archive.